When settings and other objects holding our enums are saved with XmlSerializer, many values come out under an alias instead of their main name. Zero options in ProgressOptions are written as "NoCancel", CancelEnabled as "TaskOptions_CancelMode_Button", Foreground as "StayOnTop", and the same happens in RulerUnitsMode, GridEditMode, VendorID, Gender and other enums. The saved files are confusing, and they break whenever someone renames or removes an old alias. Each value should be written under its main name in every enum that has aliases, and files we already store should still load.

Many of our enums carry extra names for the same value so that older callers keep compiling. ProgressOptions is the extreme case, with a long list of names equal to CancelEnabled, VisualProgressUndetermined or VisualProgressEnabled. Smaller cases include GridEditMode, RulerUnitsMode (Cm = cm), InfoPanelContentState (Off = Blank) and ConnectionCapMode (Nothing = None). The compiler treats these names as identical. XmlSerializer does not, because it has to choose one name to write for a given value.

The pattern in the serialized output points to the cause. The name that gets written is an alias declared above the main member. Every bad case is a forward reference like NoCancel = None or StayOnTop = Foreground, sitting ahead of the member that holds the literal value. Aliases placed after their main member, such as ProgressMeter, NoEdition, TopMostWindow or ProgressCancelling, do not leak into the output. So the serializer probably takes the first declared field with a matching value.

There are two clean ways to fix this. One is to reorder every enum so the main member always comes first. That touches a large number of declarations across many files. It also makes the ordering a fragile rule that nothing enforces. The other is to put [XmlIgnore] on each alias that is declared ahead of its main member. XmlSerializer then leaves those fields out of its mapping, and the first remaining field is the main name. I will use the attribute and leave aliases that follow their main member alone, since they are already harmless. The attribute only affects XML serialization. C# callers can still use every alias, and the numeric values do not change.

The cost is that an ignored name probably can no longer be read back. If a stored file contains that name, deserialization may fail. For most aliases that risk looks small, but some names need a closer look. NotShowPercentage is the case I take a different route on. Rather than ignoring it, I move it below None and VisualProgressDisabled, so it stays readable without becoming the written name for zero. I should check whether any of the other ignored names could already appear in saved files. If one can, moving it behind its main member is the better choice. Bit-flag enums such as ProgressOptions and SelectRowsWithElectrodeMode also need care if they carry [Flags]. The serializer then writes a combination of names, and the alias order may affect which names appear. In ProgressOptions, None and VisualProgressDisabled are both zero, and None must stay the one that is written.

The same rule has to be applied to every enum with forward aliases, wherever they live. That includes Gender, VendorID, CombineChannelProcessingMode, the Parameters enums, DBErrorCode and the Essentials enums. Each file needs using System.Xml.Serialization. For this file I still need to confirm that the using is already present above the namespace, and add it if not.

A test should serialize a small object holding each affected enum at each main value, and check that the XML text is the main name: None, CancelEnabled, Foreground, cm, Nothing, Blank, and so on. It should round-trip those values. It should also confirm that aliases kept for reading, such as NotShowPercentage and the names declared after their main member, still deserialize to the correct values.